Several string properties on the flow step model (ParaphTitle, ParaphIcon, ParaphColor and the unmapped Details) start out null when an instance is created. Code that reads them or displays them can hit null references. A freshly constructed step should expose empty strings instead.

Right now ParaphTitle, ParaphIcon, ParaphColor and the [NotMapped] Details on this flow step model are non-nullable-looking auto-properties with no initializer. They stay null until someone assigns them. ParaphOn is already a DateTime?, so its absence is explicit, but these strings give no such signal. Callers that concatenate, measure or render them, such as views bound through their Display names, have to guard against null or risk exceptions. The simplest fix that matches how the sibling flow model handles Title, Details, StateCode and StateTitle is to initialize each one to string.Empty. I'm not changing the types to string?, because that would push null checks onto every consumer instead of removing them.

Details is NotMapped, so initializing it only affects in-memory objects. For the mapped ParaphTitle, ParaphIcon and ParaphColor, I still need to check how EF materializes rows where the column holds null. Those values will probably still come back as null and overwrite the default. I should also check whether any code treats null as "no paraph yet", since empty now replaces that state for new objects. A test should construct a step and assert that all four properties equal string.Empty.